When the host loads the GAME scene, nothing prepares it the way other scenes are prepared. The fade image has no fade behaviour, and the comics view has no slide images or big slide. Code that expects these objects then finds nothing. GAME should come up with these pieces in place.

Today the sceneLoaded handling sets up only certain scenes; one gets the tools object with DestroyIfDuplicateObject and OperatorTools. GAME falls through with no setup. The "FadeImage" object then carries no Fade component. The comics view looks for six numbered slide images under "UI/Comics/Slides" and a "BigSlide" under "UI/Comics", and those children do not exist. Anything that binds to them probably gets null. I add a GAME branch that puts a Fade on FadeImage and creates those children, each with an Image. The text slides sit on the comics view itself, so they need nothing extra.

I make the children with a small helper that creates a GameObject with the right name and parents it under a path found with GameObject.Find, keeping local transforms (worldPositionStays false). This gives an object whose children are fully known: looking up any other child name finds nothing, which matches what the scene really holds. One edge case: if "FadeImage" or a parent path is missing, GameObject.Find returns null and setup fails at once, which is louder than a silent miss. A test should load GAME and check that Fade is present, that all six slides and BigSlide have an Image, and that no stray children appear.